When a character leaves the bounds without ever having claimed a ray, because every ray was busy, ZerkyBoundsDetect throws on a null ray. While a character is inside, the looping ray sound reads the wrong ray or an index past the end of the rays array. The sound should follow that character's own ray, and leaving without a ray should be harmless.

Right now, when `inside.toggledFalse` fires, the code clears `assignedRay.rayMesh.end`, resets its `fadeControl.target` and nulls it. All of that assumes a ray was claimed. If every ray was taken when the character entered, `assignedRay` stays null, and leaving throws. The looping sound has a related bug. It indexes `rays[i]` using `i` left over from the claim loop. As the comment there admits, `i` only points at a real ray on the frame a ray was claimed. On other frames it can equal `rays.Length` and go out of bounds.

I'll guard the release with `assignedRay != null` and drive the volume from `assignedRay.fadeOppositeControl` directly. I'm not trying to keep `i` valid across frames, because the claimed ray is already stored in `assignedRay`. If a character is inside but has no ray, it falls through to the fade-out branch, like one that is outside. A test should pin down that a character entering when every ray is claimed, then leaving, neither throws nor changes the rays other characters hold, and that its sound fades toward zero. A second test should check that the volume tracks the character's own ray.